In the MySQL table designer, the "tabelle" page lets the user edit the database field, and when designing an existing table it also lets them edit the table name. Neither edit is meant to be applied, so an editable box is misleading. Show these fields as read-only, except for the name of a new table.

Right now both NeuSpezifikation and EntwerfenSpezifikation declare the "tabelle" page with "datenbank" and "name" as Feldart.Text. The client therefore renders them as editable text boxes. The database, though, comes from where the dialog was opened in the tree, and the table name of an existing table is fixed once it exists. For a new table the name is exactly what the user has to type. So I set "datenbank" to Feldart.Nurlesen in both specs, I set "name" to Nurlesen only in EntwerfenSpezifikation, and I leave it as Text in NeuSpezifikation. The "spalten" and "primaerschluessel" pages stay as they are.

I change the field kind in the spec rather than ignoring edits quietly in the apply step, because then the UI states the truth. It probably makes sense to check that the Nurlesen kind and its handling in the client and in apply already behave well for these fields. A test should open both designer dialogs and check the field kinds on the "tabelle" page. It should also confirm that a new table can still be named and created.